After enough path searches on one AStar instance, the internal cycle counter wraps and the next search on a plain open map no longer finds a valid path. Searches must keep returning correct results however many times the instance is reused.

Each search checks whether FCurrentCycle is 0 and, if so, resets every node's Cycle. Only after that does it increment the counter. So the search in which the increment wraps to 0 runs with FCurrentCycle equal to 0. Untouched nodes also carry Cycle 0, so they probably look as if this search had already visited them, with stale data, and the search goes wrong. The reset only happens one search later. The 65535 in the test suggests the counter is 16-bit, but I still need to confirm its type.

The fix is to increment first and then test for 0. On wrap I clear every node's Cycle to 0 and increment once more, so the search runs with cycle 1 and a clean grid. A cycle of 0 is then never used for a live search. A test should run 65535 short searches on a one-row open map, then search across the row and assert the returned count is 5.